Undo/redo entries for program actions (copy, delete, swap, move, change rationale) build their slot label from the program slot's plain enum text. That text is not reliable. When an enum value has more than one member name, the text can come out as a different name from the one the resource keys and graphics are keyed on. The result is wrong or missing slot names in undo descriptions, and the same mistake wherever slot strings and graphics are looked up. Every place that turns a program slot into a lookup name should give the stable, expected name.

Right now, in this view model, each undo snapshot is labelled by joining `ProgramSlotPrefix` with `ProgramSlot.ToString()`. The copy, delete, swap, move and rationale-change paths all do this, and swap and move also do it for the target slot. The string gets used downstream as a locator or resource fragment, so it has to be exactly the name the resources expect. Enum `ToString()` only promises to return some name for the value. If several `ProgramSlot` members share a value, the name it returns may not be the one the resources are keyed on. The connect-status indicator has the same problem: there `NotDetected` is now special-cased because `ToString` can give another name for its value.

My fix is to go through a single `ToLocatorName()` on `ProgramSlot` at every site that builds a lookup name. It is a small call, but it sits in the `Galmeria.Phoenix.BusinessLogic` namespace, which a file must import to use it. I considered special-casing aliased members inline at each call, the way the connect indicator does. That would copy the same knowledge into many files, and the next alias would break them again. One mapping point is easier to keep right. I also considered renaming or reordering enum members so that `ToString` happens to pick the right name. That is fragile and could alter persisted or serialized values.

In this file the edits are plain substitutions. The two-slot cases (swap uses `targetData.ProgramSlot`, move uses the slot returned by `FindTargetSlot`) need the conversion on both arguments. Otherwise an undo entry could show one correct name and one alias. I keep the snapshot-before-mutation order exactly as the comments describe.

The same pattern appears in other places, and they all need updating the same way: the program list and program selector graphic keys, the slot-name string resolver, the transfer-settings message, and the add/edit/copy/delete snapshots in the other view models. For nullable slots I have to call it on the value, because interpolating a nullable enum falls back to `ToString`. Command `Id` values still use `slot.ToString()` in the list view. I'm leaving those alone for now because they identify the command rather than look up a resource, but probably worth a look.

Tests should check that `ToLocatorName()` returns the expected name for every `ProgramSlot` member, aliased ones especially. They should also check that each action's undo description for copy, delete, swap (both slots), move (both slots) and rationale change contains that name after the prefix. Finally, resolving `String.Common.ProgramSlot.<name>` should succeed for every slot.